When the D4Sign service answers the signer-list request with an empty body, or answers the tags request with an error status and a JSON message, the client should report that as a returned exception and leave the out list null. It should not throw, and it should not hand back a half-built list. Callers rely on the returned exception to tell the user what went wrong.

clsD4Sign's Pegar_Signatarios and Pegar_Tags return an exception and fill an out list. The paths I need to pin down are the bad replies. One is an empty body for the signer list of a document. The other is a 404 whose body is {"message":"Documento nao encontrado"} for the tags. In both cases the caller should get a non-null error, and the out parameter should be null. For the 404, the exception's Message should carry the service's own message text, not a generic HTTP text, because that is what the user sees.

I'll confirm each method parses the reply inside the same guard that produces the returned exception. Each method should also assign the out list only after the reply parses. If parsing of an empty string happens outside that guard, or the list gets created before the status is checked, that has to change. The tests use LocalServer's Reply with a body and an optional status code, following the existing tests in the suite. They assert the returned error and the null list in both cases.